The grouped income report (Introiti raggruppati) gets rows without their `num` value. `num` is what ties together the detail lines of a split entry, and the grouped report groups on it. Each row has to carry its own `num` so that split entries come out grouped correctly.

Today the query behind `cmdIntroitiRaggr` in `frmStampa` selects only descrizione, data, voce and importo from `Tab_introiti` joined with `TAB_voci` and `TAB_voci_info`. So the rows handed to DataSet1 have no `num`. The grouped report groups on `num`, which is the field linking the lines of one split entry. Without it the grouping has nothing to work with. The fix is to add `num` to the SELECT list. The joins, the WHERE on lang, year and month, and the ORDER BY on `INT_data` and `INT_num` all stay as they are. I leave `num` unqualified as long as only `Tab_introiti` has that column. The rdlc's DataSet1 probably needs a look to be sure it declares the field.

The test sets every `Tab_introiti` row to num 9 and triggers the grouped print through `cmdIntroitiRaggr.PerformClick` inside `Dialogs`. It then asserts that DataSet1 yields "9 500" for num and importo. That pins down that `num` comes through per row next to its amount.